Two values that are meant to wrap at a full turn never do. The title-screen PRESS START pulse is an angle in radians but is checked against 360, so it grows for a long time before wrapping. The power orb's rotation is compared against the wrong field, so it never resets. Both should stay within one turn, and the tests should catch it if they stop.

Pulse goes up by 0.1 each title frame and only wraps once it reaches 360. It is used as radians, so it should wrap at MathHelper.TwoPi. Coin.Rotation goes up by one each frame unless the orb is carried or centering. The reset after that compares Rotation, which looks like a different field on the game class, with 360. So Coin.Rotation itself grows without limit. I will check Coin.Rotation there instead. Clamping with a modulo would also work, but keeping the existing subtract-or-reset style is the smaller fix. The exact == 360 test still holds, because the value starts at a whole number and goes up by exactly one.

In the tests, I wait a bit on the title screen after the fade and assert that Pulse is below 2π. The wait matters: 70 frames of 0.1 is just over 2π. In the gameplay test, I play until Stream.Master_Time passes 480 and assert that Coin.Rotation is below 360. The check prints the value if it fails. This is probably enough frames for a wrap, unless the orb is being carried.